Room-type comparisons and SetSlot/GetRoom calls across the UI cast room constants like ModelConst.Room_Type_EquipBag and RoomType.PET_ARMOR to int, and they also carry redundant casts on cell and item results. This is noisy, hides type mismatches, and is inconsistent. Remove the unnecessary casts so room types read and compare directly.

In this window, the equip cell setup calls roleEquipCell.SetSlot with (int)ModelConst.Room_Type_EquipBag, and OnBagUpdate compares (int)ModelConst.Room_Type_EquipBag against bagEvent.roomType. The same pattern shows up in WndRoleLeft, UpStar_EquipItem, WndChangeHeadIcon, StoneTattooPanel, WndItemTip, WndItemTipArrow and WndFormation. Those files also have needless casts such as _targetCell as ItemCell and room.GetItem(...) as ItemInfo. The casts are probably left over from when the constants had a different type. They are now redundant and make it look as if a conversion is happening.

I'm dropping the casts rather than adding helpers or changing signatures. That way the room-type values and the comparisons stay the same. I still need to check that ModelConst and RoomType members really share the type of roomType and SetSlot's parameter. Otherwise the code won't compile or an overload could change. The range check in WndItemTip against RoomType.BAG_CHAOS and BAG_ARENA needs the same check. Builds and the bag-update refresh paths should confirm that nothing behaves differently.